The enemy that chases the player when the stage timer runs out does nothing each frame. It never comes out behind the stage gate. It never goes after the player once time is up. When it is defeated, it just stops instead of falling and fading out like the other enemies. The time-limit pressure the stage depends on is missing, and its death looks out of place beside the rest of the cast.

This control has setup and `dead()`, but no per-frame `update_action` override, so nothing moves it. The other enemy controls follow a shared pattern for a defeated enemy, and I want this one to match it. While dead (`m_isDead`), its Y velocity drops by 70 per second, capped at -50. It counts `m_removeCount` and fades `AttachContext.Alpha` over 30 frames. Past 30 frames it turns off action control, visibility and collision, then returns early.

While the actor is still hidden, it finds the first `ActionControlTobira` among the scene's actors and calls `appear` 10 units behind that gate. `First()` throws if the stage has no gate. I assume every stage using this enemy has one, but that still needs a look. `m_time` then accumulates elapsed time. I'm relying on `LeftTime` being derived from `TimeLimit` and `m_time`, which I should confirm.

Once `LeftTime` reaches zero, `m_count` lets the Same cue play only on the first frame. After that it steers straight at `m_target`'s position plus 2.5 up. Its speed is 10 plus the seconds over the limit, capped at 30. I turn the skeleton's root Y rotation to 90 or 270 depending on the sign of its X velocity, so it faces the way it swims. Whether it really passes through blocks depends on collision settings elsewhere, which I should check.

A test should pin down a few things:
- the fade reaches zero alpha and the actor hides after 30 frames;
- the cue plays exactly once;
- speed starts at 10 and never exceeds 30;
- facing flips with the X direction.